When a money tank building is completely full, its displayed animation frame goes one past the last fill pattern, so the model shows the wrong frame or none at all. A full tank should show the last fill pattern, and partial fills should look the same as now.

The code picks the fill frame as patterns[0] plus (int)(ValueRate * patterns.Length). When ValueRate reaches 1, the offset equals patterns.Length. With four patterns that is patterns[0] + 4, one step past the last frame. The comment even describes that as the intended full state, but it points outside the pattern range. I clamp the offset to patterns.Length - 1 with Mathf.Min. That keeps every partial step the same (0.6 with four patterns still gives +2), and only the full case moves to +3. I could instead scale by patterns.Length - 1, but that would change the thresholds for every fill level, which is more than I want to touch. The same expression is used in both the SubModel branch and the Model branch, so both get the clamp, and I fix the comment to match. A test should check that rates 0, 0.6 and 1 give offsets 0, 2 and 3 with four patterns. If ValueRate can go above 1 it would also be clamped, which is probably fine but worth a look.